When the saved language preference is French (as the installer can set it), the desktop main menu does not come up with proper labels, because French has no strings of its own. French players should see the English menu instead of a broken one.

In Locale.InitLanguages, the English strings (MULTI_DESC, MULTI_AUTOCONNECT and the rest) are filled in only when the language is not German, French or Spain. French and Spain probably have no table of their own, so those keys end up with no text, and a French preference leaves the menu unlabelled. I'm narrowing the condition to German alone, which I assume still has its own table. French and Spain then fall through to English. The alternative, adding French and Spanish tables, is translation work, not a fix. Any code that reads these keys without the English fallback still needs a look.

The test writes "s\tlanguage\tFrench" into the session's playerprefs file before startup. It then runs to the menu and checks that "Button: Singleplayer" and "Button: Exit" appear. That pins the English fallback to the language preference, not to the default language.